The page subscribes to its view model's PropertyChanged once it finishes loading and never unsubscribes. The view model outlives the page, so each return to the page stacks another handler and updates run several times. Each visit should end up with exactly one subscription.

Right now OnLoaded awaits _viewModel.GetStreetAddressFromLatLong() and then adds OnPropertyChanged to _viewModel.PropertyChanged. Nothing ever removes it. The view model lives longer than the page, so every time the page is shown again another copy of the handler goes on. Those stacked handlers also keep the page alive after it has been left.

The natural place to unsubscribe is OnNavigatedFrom, guarded by a null check on _viewModel, before calling base. Leaving and coming back is the case the page needs to handle, so the add stays in OnLoaded rather than moving elsewhere. There is an edge case. The subscription happens after an await, so the page can be left and shown again while the lookup is still running. Two OnLoaded continuations could then both add the handler. Removing the handler right before adding it makes that harmless, because removing an absent delegate does nothing. The sibling views that follow the same pattern need the same treatment. A test should navigate away and back several times, including during the lookup, then raise PropertyChanged and check that OnPropertyChanged runs exactly once.